The attribute listing test in Calralia.Tests expects only three sandwich attributes: Brick 300, Slab 200 and Roof 200. The test data now also has a fourth sandwich, "Ceiling 50", so the test no longer matches. The expectation should be updated so the test passes and still checks the full listing in order.

AttributesAreListedAndRead fetches names from "/attributes/{type}" for material, object, sandwich and story. It joins them with commas, joins the groups with "|", and compares the result to one fixed string. For sandwich that string stops at "Roof 200". Since the fixture now returns a "Ceiling 50" entry after Roof 200, only the sandwich part of the string is stale. Material, object and story stay the same. The right fix is to append ",Ceiling 50" to the sandwich part of the expected string. I keep the exact ordered comparison rather than loosening it to a contains check, because order and completeness of the listing are what the test is meant to pin down.

The other assertions read sandwich 20's Layers and story 11. The new attribute probably gets its own index and does not touch those entries, but I should confirm that in the fixture before relying on it.